Two problems with the generated UPnP proxy classes. First, a handler on a proxy's _DeviceOK event cannot reliably call the device's actions. The event seems to fire before the proxy has finished wiring up its services, so the call fails.

Second, a device can expose two services that share an action name. The proxy already names the methods apart (for example Count and _B_Count). However, the matching return events and callbacks do not follow those names, so _B_Count_Return cannot be found and the members probably collide.

Both should just work.

In the generated class, _FireDeviceOk is built as a statement list. It assigns the device field and the connected flag, then raises _DeviceOK if anyone subscribed (_deviceOkCondition). After that, GenerateServiceClass is called for each service and is handed the same _FireDeviceOk method. It probably appends the statements that set up and subscribe each service. Because the raise is added first, handlers run before any service is ready. That is why a handler that invokes an action misbehaves.

The simplest fix is ordering. I keep building _deviceOkCondition where it is, but add it to _FireDeviceOk only after the service loop finishes. That makes it the last statement. Another option is to raise the event from somewhere else, such as each service's own setup. That would fire it once per service, which is wrong. Appending at the end keeps a single raise, after every service's statements. I'll leave a short comment there so nobody moves the line back.

For the second bug, the event, InvokeSuccess and InvokeError names are built from un.Name. That looks like the raw action name from the service description. The public action method is named by _Action.Name, which already carries the prefix used to tell services apart. Two services that both offer Count therefore both produce Count_Return, CountInvokeSuccess and CountInvokeError. Building these three names from _Action.Name ties each return event to its method (Count_Return with Count, _B_Count_Return with _B_Count). For a single-service device the names should stay as they were, assuming _Action.Name equals the action name when no prefix applies. That is worth confirming.

Tests should cover both behaviours. For the first, build a proxy while the device is stopped, attach a _DeviceOK handler that calls SetText, then start the device and set Uri. The lamp's call log should include that late call. For the second, give a twin device two services, each with Count returning a different number. Subscribe to Count_Return and _B_Count_Return, invoke both methods, and check that each event reports its own service's value.